The 3D quantity takeoff has no test showing that a space's gross planned area is picked up from an IFC file. When an IfcSpace carries GrossPlannedArea in its Pset_SpaceCommon, that value should appear as the element's Brutto-Nutzfläche once the space is checked in the content browser's tree and its content is read. Without a test, a regression in property mapping or space import could go unnoticed, and users would get wrong or missing areas in their takeoff. A check that pins this behaviour down is wanted.

The existing browser tests load Wall4.ifc and work on wall nodes in the tree, for example selecting "Wand: Wand 1" and checking the node text. Nothing exercises spaces or the mapping from Pset_SpaceCommon to the space properties. I add a test that loads a file containing one space and checks that its gross planned area arrives as a number on the united element. The space property constants live in LanbeVio.DataTypes.Ifc.Space, so the test file needs a using for that namespace. The constant's name, GrossPlannedArena, is spelled oddly; I refer to it as it is and leave renaming for another time.

I would rather not add a new fixture file. Instead I take Wall4.ifc and find the "DATA;" line. I keep the first lines after it, which I expect hold the project header entities including #5, the owner history that the new entities reference. I drop everything up to "ENDSEC;" and insert an IFCSPACE, a single-value GrossPlannedArea of 42.5, a Pset_SpaceCommon property set, and the relation linking them, numbered #9 to #12. The slice at data + 9 assumes the wall starts right after those lines and that nothing kept still uses ids from #9 up. I should check this against the fixture, because a clash or a dangling reference would break parsing. The result goes to space.ifc in the test's temporary directory.

Loading follows the real flow. I create a DataControl, initialise the element manager, initialise an IfcContentBrowser, and call LoadFileAsync with import parameters built from the default rule file. I run the load through Task.Run and block on the result. The test thread probably has a window synchronization context, and the load's await would wait on that context and deadlock. I then check only the space's ElementId in the tree, looked up by ElementCategory.Space in the file content, and call ReadSelectedTreeContent.

The test asserts two things. First, the AvaError reports success, with PrintToString as the failure message so any import or read problem is visible. Second, the GrossPlannedArea property of the united result parses to exactly 42.5m. I parse with StringToDecimalInternal rather than comparing strings, so the check does not depend on culture-specific number formatting.